The account lookup used during posting gives back only each account's id, group name and account name. It does not return the currency the account is held in. Code that works on those rows needs each account's currency, for example to handle amounts in different currencies correctly, and has no way to get it today.

Right now accSql selects GL_AccountsGroup_Main_TBL_Id as Id, GL_AccountsGroup_Main_Name as Ag and GL_AccountsGroup_Main_TBL_Name as An from gl_accountsgroup_main_tbl, filtered by the ids in accNames. The result goes into a DataTable. When a transaction is active, the query runs on that transaction's connection, so rows written earlier in the same posting are visible. The currency column GL_Currencies_TBL_Id is not selected, so anything that reads this DataTable cannot find out which currency an account uses.

The simplest fix is to add GL_Currencies_TBL_Id to the same SELECT. I leave the column name unaliased, so readers can use the real column name. This adds no second query and keeps the transaction-sharing behaviour, which a separate lookup outside the transaction could break. Existing readers of Id, Ag and An are not affected.

Two things still need a look. The column may be null for some accounts, so readers should not assume a value. The code that consumes the table must actually use the new column. A test should check that the DataTable has a GL_Currencies_TBL_Id column holding the stored value, including for an account inserted earlier in the same transaction.